Under Mono, the range-report test and the expression-stat save test each register only their own protobuf-net types. Whichever test saves first freezes a base type's serializer without the other test's sub-types, so the other test can fail depending on run order. Both should pass in any order.

Each test currently registers what it needs with ProtoUnderMono just before it saves. The report test adds RangeReport, Filter and Popup with their bases, plus HandStrengthFilter by members. The model test adds only ExpressionStat with its bases. protobuf-net builds a base's serializer, covering the sub-types it knows about, at the first save. After that it accepts no new sub-type. So if one test saves first, the shared base ends up without the other test's type, and the outcome depends on test order. A per-test fix can't work, because the order isn't under the tests' control.

Instead I'll register the whole set at once, under the existing Sync lock, from one method both tests call. It adds ActionInFilter and HandStrengthFilter by members, then ExpressionStat, RangeReport, Filter and Popup each with their base types. Including ActionInFilter is my inference: the saved custom filter probably contains it. I should confirm this against the Filter model. Both call sites then switch to the shared method. Running the two tests in either order, or together, should show both save and load back.